A piece released in mid-air doesn't behave like a thrown object. It drops at a steady rate and loses whatever motion it had when let go. Free pieces should keep their own velocity and gain gravity each step, so a throw carries on and the fall speeds up before the piece lands on its floor.

Right now, when a moveable has no current floor, Floorer adds m_Gravity downward to its velocity and then calls moveable.ApplyVelocity() itself. Meanwhile the socket's step works out a velocity from Dragger.CalculateDragVelocity for every piece, held or not, and then runs the boundary and floor forces on it. So a free piece probably has its velocity replaced by a drag velocity each step. Its fall comes only from Floorer's own push, which is why it looks like a constant drop with no momentum. I'll make Floorer only add the gravity step to the velocity and leave moving the piece to whichever step applies velocity; that needs a look to confirm. The socket step then uses drag velocity only while IsGrabbed() and otherwise keeps the piece's own velocity. Boundary and floor forces still run after that, so the floor can still take back a push into it.

Because gravity now builds up from step to step instead of acting once per step, 0.15 is far too strong, and the playset's Floorer drops to 0.02. Falls get slower to start, so several tests that release a piece need more steps before they assert a landing or settle. Tests should check that a released piece actually lands and settles within a bounded number of steps. They should also check that a piece thrown toward a target, such as the squid over the pond, keeps moving after release.